Bubble effects in the deep ocean game mode misbehave. Bubbles play even when there is no active ball. The spawned effect that should attach to the ball is not the one that gets reparented; the source object is moved instead. Bubbles should only appear when a ball exists, and the newly spawned effect should follow the ball.

On the frame where playBubblesFrame % bubblesFrequency equals bubblesFrequency - 1, the method calls playBubblesEffect(obj) with no check. It then resets the counter and, only if activeBall is not null, goes on to spawn an effect on the ball. When no ball is active, the bubbles still fire. Further down, in the branch that attaches the spawned effect, it takes obj.transform rather than spawnInstance.transform. That reparents the original object under activeBall.mTransform and zeroes its localPosition. The instance that was just spawned stays where it is. It is a plain wrong-variable bug.

I'll put the playBubblesEffect call behind the same activeBall null check the spawn code already uses. The counter reset stays outside that check, so the frequency cadence does not change. I'll switch the reparenting to spawnInstance.transform. A test should confirm three things. No bubbles play without an active ball. The spawned instance ends up parented to the ball at its local origin. obj's parent does not change.